The run-settings object exposes its unit labels, coordinate projection, update interval, time-unit index and a freeze-time value through one-letter accessors such as W(), p(), q(), s() and E(). Only case tells several of them apart, and call sites like the unit-label switch on UnitType are hard to read or check. I want these accessors to have names that say what they return, and every caller in the solution updated to match, with no change in behavior. That should make the unit, projection and timing code easier to review and harder to wire to the wrong value.

Today the unit-label lookup switches on UnitType and returns GetModelObject().GetSettings() followed by p(), Q(), q(), R(), r(), S(), s(), T(), t(), U(), u() or V(). You can only tell which call gives the length label and which gives the volume label by case and position. The projection comes from W(), and it is passed to SetProjection and used elsewhere to convert between world and geographic points. The update-interval getter calls i(), and the freeze value calls E(). Nothing here is broken. The trouble is that the names carry no meaning, so a swapped call such as t() for T() would compile and quietly return the wrong label.

I am renaming these accessors on the settings type rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to reach each value, and the one-letter calls would stay in use. So each accessor gets a name that states its result: GetCoordinateSystem, GetUpdateIntervalHours, GetValueE, GetTimeUnitIndex, and GetStatus…Units for each unit kind. I leave alone Q(), r(), S(), g() and the call on GetModelSettings(). That last one is spelled q() but sits on a different receiver and is used as a condition, so it is probably a different member entirely. Renaming it by text would be a mistake. I only rename members whose meaning I can confirm from how they are used. The freeze value is only known to feed a TimeSpan conversion, so it gets a cautious name.

Because this is a pure rename, every caller across the solution has to move with it. That includes the command handlers that set current unit values, the adapters, the time-advance display, route building, the move-to-address commands and the geographic property code. The build is the main check. A test should pin down that each UnitType still maps to the same label it did before, with extra care for the pairs that differed only by case, and that the world-to-geographic round trip through the projection is unchanged.